When the database keeps failing, the retry loops that write settings give up without saying so. UpdateAutoTime and the two methods built the same way swallow the SqlException on every attempt. After the fifth failure they carry on as if the Update worked, so callers probably get a success result while nothing was saved. A write that fails on every attempt should be logged and reported as a failure, the same as other errors already are.

Right now each Update retry loop runs up to five times (`_loop` from 0 to 4). It catches SqlException, prints the error number and message to the console, sleeps, and tries again. A success leaves the loop through `break`. When all five attempts fail, the loop just ends and the method goes on past the try block. The outer catch, which calls `m_debug.DebugLog` and returns false, only ever sees non-SqlException errors. The comments even say so. The effect is that a persistent deadlock or timeout is invisible to callers. The simplest fix is to rethrow from the SqlException handler on the last attempt (`_loop == 4`) with a bare `throw`. A bare `throw` keeps the stack trace, and the existing outer catch then logs the error and returns false with no new code paths. Rethrowing on the final pass rather than tracking a success flag after the loop does repeat the retry count, once in the loop bound and once in the literal 4. If the bound changes, the literal 4 must change with it.

The same pattern appears in the two later Update loops, so each gets the same line. Their outer catches should be checked to confirm they also log and return false. In UpdateAutoTime the read loop still swallows its own SqlExceptions, so the outer-catch comment needs updating to say that only the Update path's SqlExceptions can now reach it. A test should simulate five consecutive SqlExceptions and expect false plus one debug log entry. It should also check that a failure followed by a success on a later attempt still returns normally.